The Outlook calendar timeline code has collected leftover clutter: a stray unused `using static System.Formats.Asn1.AsnWriter` import and redundant casts at the `OutlookCalendarImporter.GetEvents` call sites. It should be tidied so it reads clearly and stays easy to maintain, with no change in behaviour.

In this file the background refresh fetches `DynamicSettings`, reads the day start shift, and calls `OutlookCalendarImporter.GetEvents`. It first casts `outlookCalendarTimeline.OutlookCalendars` to `List<OutlookCalendar>`. That cast adds nothing if `GetEvents` takes the same type as the property, and it could throw if the property ever held a different collection. The file also imports `static System.Formats.Asn1.AsnWriter`, which nothing here uses; it was probably pulled in by an IDE auto-import. I drop the import and pass the property straight through.

The same cleanup touches other call sites. The `(TimeSpan)dayStartShift` casts go away, the importer gets clearer local names (`session`, `rootFolders`, `target`), and the wizard uses `OutlookCalendarHistoryLog.SourceTypeName` in place of the repeated "OutlookSource" literal. I still need to confirm that `GetEvents` accepts the property's declared type and that `GetDayStartShift` returns a `TimeSpan`, or these will not compile. Nothing should change at runtime, so a build plus a quick import smoke test covers it.